The edit-value control's combo box is exposed under the cryptic name cmbBx0, and other controls are named inconsistently across forms. Callers of MentBtnsChecked must also pass both flags every time. The names should be readable, and callers should be able to leave out the common defaults.

When this class resets the search state, it restores the original text into the edit-value control. If `_isCombo` is true it writes to `cc.EditVal.cmbBx0.Text`, and otherwise to `cc.EditVal.Text`. The combo member is being renamed to `valueCombo` on the edit-value control. `DataHouseControl` and the planning form are already moving to that name for tooltips, `KeyDown` wiring, width and focus. So this reference has to follow, or the project will not build. Other places that still use `cmbBx0` probably need a search too.

Separately, `MentBtnsChecked(object obj, bool SelectChecked, bool OnClick, DataHouseControl MyDh = null)` makes every caller spell out both booleans. I'm giving `SelectChecked` and `OnClick` a default of false. That matches how the `DataHouseControl` constructor and `SetAllDh` are gaining defaults. Existing callers that pass every argument keep their behaviour. Because the method is virtual, overrides should probably declare the same defaults so calls through a derived type see consistent values. A test should check that a combo-mode reset still restores `OrgDhEditValText` into the combo. It should also check that a call that leaves out both flags acts as if both were false.